In the player input handler, the A button and the stationary tap both feed the shooting system, but the code stores them in a variable named as if it were a jump. A separate shoot flag is declared alongside it, and a comment has to explain that the jump value is really the shot. This is confusing to read and easy to misuse. The naming should reflect that this input fires a shot. Gameplay behaviour must stay exactly as it is.

Right now the update method declares both jumpInput and shootInput. Only jumpInput is ever assigned. It is set true on a stationary, unmoved touch after the touch has started. It is also taken from Input.GetButtonDown("AButton") on the gamepad path, and it counts toward setting gamepadInput. The tutorial shootLocked check clears it, and it is then handed to playerShooting.SetShootingInput. shootInput just sits there, declared and false. A comment before the lock explains the mismatch. Nothing in this method jumps, so the name is simply wrong.

I'll drop jumpInput and route every assignment and read through the existing shootInput. Renaming jumpInput in place would leave two shoot-like locals, or I would have to delete the unused one anyway. Reusing the declared shootInput gets to one variable with the right name. Once the names agree, the explanatory comment is redundant, so it goes. The touch path still leaves bullInput and horseshoeInput false, and the ability call to PlayerController is untouched.

This is purely a local rename, so behaviour must be identical. A tap held stationary still fires once, because touchStarted is reset. The A button still fires and still flags gamepad input. shootLocked still suppresses the shot. A test should pin down that SetShootingInput receives true for a stationary tap and for an A press, and false when TutorialController reports shootLocked. Nothing outside this method should reference the local, though the button mapping name "AButton" stays as it is.